The Dna library does not build right now. Code that sets or checks a list level's kind uses names that disagree with each other. The enumeration that defines those kinds is meant to be saved by name, so one consistent pair of names has to be settled on and used everywhere, including the template selector in the UI. A few spots in the project code also fail to compile: creating the standard paragraph styles and the normal style, reading document styles, and reading and writing the root category and section collections. The goal is a clean build with unchanged save and load behaviour.

The list-level factory methods in this file set `ListLevelType.Numbers` and `ListLevelType.Bullets`. The list-formatting defaults elsewhere use the same two names. The UI template selector compares against `ListLevelType.Bullet` and `ListLevelType.Number`. These cannot all match a single enumeration, so at least one set fails to compile. I am settling the kinds as `BulletList` and `NumberList`, with bullets first. The enumeration's header says values are saved by name and some setters range-check between the first and last member, so both the names and their order matter. Every reference has to use exactly those names.

In the standard-style creation code, `newStyle` is declared with a type that has `CharacterFormatting` but probably not `ParagraphFormatting`. In the paragraph-style branch and the `Normal` branch, the object has just been constructed as a `ParagraphStyle` or a `NormalStyle`. Casting to `ParagraphStyle` at the assignment fixes the compile error and keeps the variable's wider type for the character-style and fallback branches. For the `NormalStyle` case this only works if it derives from `ParagraphStyle`, which is probably true but I need to confirm before relying on the cast. Introducing separate typed locals in each branch would also work, but it would be a larger change to a long method for no benefit.

The `ReadItem` and `WriteItem` calls for the document style, `mRootCategory.Subcategories` and `mRootSection.Subsections` probably don't resolve to a single overload. Either the static types don't expose `IDnaSerializable` directly, or more than one overload applies. An explicit cast to `IDnaSerializable` picks the intended path. The item names "Categories" and "Sections" stay the same, and only the root's subcollections are written, as the comment says, so the saved format should not change. I still need to check that both collection types actually implement `IDnaSerializable` at runtime. If one doesn't, the cast compiles but throws on the first save.

Other code probably refers to the old list-level names too: serialization of list levels, conversion to and from rich text or Word formatting, and converters that switch on the type. Anything that parses stored names also needs checking. Values stored under the previous names would no longer parse, so I need to look at how existing saved data spells this field.

Tests should pin down several things. The simple bullet and number factories should produce levels typed `BulletList` and `NumberList`. The multilevel default should number all nine levels. The template selector should map a simple bullet list and a simple numbered list to "SimpleBulletTemplate" and "SimpleNumberTemplate". A project round trip should preserve categories, sections and document styles. A newly created standard paragraph style and the normal style should both carry the standard paragraph formatting.